When the add-in creates the initials block paragraph style in the active Word document, assigning its base style to the localized Normal style does not compile or work through the interop property setter. The style should be based on Normal in any Word language, with the rest of its formatting applied as before.

Today the code adds the HAS_InitialBlock style when it is missing. It then assigns initialsBlockStyle.BaseStyle directly from Utils.GetLocalizedStyleNameFromBuiltInStyle(WdBuiltinStyle.wdStyleNormal). In the Word interop, BaseStyle is a property that takes a by-reference object argument. A plain C# assignment of the localized name is probably rejected, or at least unreliable, because C# does not expose that property as a normal settable property.

My fix is to put the localized name into an object local and call set_BaseStyle(ref baseStyle). I could pass the WdBuiltinStyle enum value instead, but the code already resolves a localized name on purpose, so I keep that. Everything after it stays unchanged: SpaceBefore 0, font size 10, bold. I should probably look for other direct BaseStyle assignments elsewhere in the project. A test should check that the created style's base style resolves to Normal on a non-English Word.